The test that checks every test-menu button loads its scene is currently a parameterised theory with seven inline cases. The test runner therefore reports seven separate tests, and each one restarts the game on its own. I want this coverage to be one fact that walks all seven method-to-scene pairs. The mappings stay the same, including "map_up_test" leading to "map_up_tuto".

Right now EachTestMenuButtonLoadsItsScene is a [Theory] fed by seven [InlineData] rows. Each row names a public method on test_menu and the scene it should load. One case is not a one-to-one match: "map_up_test" should land on "map_up_tuto". For each row the body starts "test_Menu" and runs for 0.1 seconds. It then finds the test_menu instance and calls the named method through reflection. After another 0.1 seconds it asserts Game.Scene equals the expected scene and that Engine.Errors is empty. The other tests nearby are plain [Fact]s, and I want this one to match them as a single test.

My plan is to make it a [Fact] and move the same seven pairs into a local array of tuples. A foreach runs the same steps for each pair. I call Game.Start("test_Menu") again inside the loop, so every button begins from a fresh menu and not from the scene the last button loaded. I should still check whether Game.Start also clears Engine.Errors between passes. If it doesn't, an error from an earlier button would only show up as a later failure. One tradeoff: the loop stops at the first failing pair. The assert message of Assert.Equal still shows the expected scene, and that is enough to tell which button broke. No other file needs to change.